When more than one listener subscribes to ServiceInvoker's ServiceDoneEvent or ServiceExceptionEvent, service calls stop behaving normally: a successful call may not return its result, and a failed call may not surface the usual wrapped exception. Every subscriber should be notified, and the caller should still get the same result or failure as with a single subscriber.

InvokeException and the done notification both call BeginInvoke directly on the static ServiceExceptionEvent or ServiceDoneEvent field. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler is attached, the call throws instead of queueing work. That error comes from inside the invoker's own bookkeeping, so it probably replaces the service's return value on success and the expected wrapped exception on failure. I want to keep fire-and-forget behaviour, so I am not switching to a plain synchronous Invoke. That would block the caller on every listener and let a listener's exception reach the caller. Instead I walk GetInvocationList() and call BeginInvoke on each handler, passing the same sender and event args as now. The existing null checks stay in place.

The test subscribes the same no-op handler twice to each event. That is enough to make the invocation list have two entries. The test then checks that Invoke(service, () => 5) returns 5. It also checks that a lambda throwing InvalidOperationException still ends as an Exception whose InnerException is that InvalidOperationException. The events are static, so the test removes each handler twice in a finally block, which keeps other tests unaffected.